The private field holding the time a playback jump should seek to is misspelled as `_requestedimeToJump` (the "T" is missing). It reads like a typo and makes the seek logic harder to search for and follow. The field should be spelled correctly wherever it is used.

The field is written in `Move(DateTime)`, which stores the target time and sets `_timeJumpRequested`. It is read later when `_timeJumpRequested` is true. There it is passed to `_fileHandler.SearchTimeInFile`, and the result sets `_streamReader.BaseStream.Position` before the buffered data is discarded. The only problem is the misspelled name. Behaviour is fine, but the field is hard to find when someone searches for "Time", and it sits awkwardly next to `_timeJumpRequested` and `_previousTimeStamp`.

I am renaming it to `_requestedTimeToJump`. The field is private, so the change stays inside this class: the declaration, the assignment in `Move`, and the read in the jump handling. I still need to check the rest of the class for any other use of the old name, though the compiler would catch any I miss. No public surface changes, so callers of `Move` are unaffected. Nothing new needs a test. Existing behaviour, where calling `Move` makes the next read seek to the searched position, should stay the same.